The tween's completion callback is fired with a bare delegate-call form at the end of each forward and backward run. This is inconsistent with how events are raised elsewhere and is less clear to read. It should use the explicit invocation style, and the behaviour must stay exactly the same.

When the tween advances forwards, it checks whether _progress has reached 1.0f and OnTweenComplete is non-null. If so, it calls the delegate directly with _isPlayingForwards, which is true. The backward branch clamps _progress with Mathf.Max, samples, and calls the delegate the same way with false once _progress is at or below 0.0f. Nothing here is broken. The goal is to raise the event the way other event raises in the codebase probably do, which reads as clearer.

I will keep the existing null checks and switch both call sites to OnTweenComplete.Invoke(_isPlayingForwards). I am not folding them into the ?.Invoke form, because the targeted Unity/C# version may not allow it, and because keeping the explicit guard leaves the conditions untouched. Semantics are identical: same argument, same thresholds, same ordering after SampleTo. A test should check that the callback fires once with true when a forward run reaches 1 and once with false when a backward run reaches 0, and that having no subscriber throws nothing.